The compiler keeps going after the .lip file fails XSD validation or the version check. It still reads symbols and writes the binary, and it exits with 0, so build tools see a success and a bad binary gets produced. A .lip file that fails these checks should stop the compile with a non-zero exit code. Separately, the default LonIP_NetSettings.txt path should be built without a hard-coded backslash.

Right now, when sXsdFile is set, validate_xml_file(doc, sXsdFile) runs and its return value is thrown away. check_xml_file(doc) is handled the same way. The comment says this is on purpose: compilation goes on, and only the printed errors show the failure. After that, pg5_read_symbols runs, WriteBinary emits output, "LonIP Compilation finished" and a RESULT message are printed, and the exit code is 0 unless the output or the .lip file could not be opened. So a refused .lip file still produces a binary and a success code.

I'll return 1 when either validate_xml_file or check_xml_file returns a negative value. The test is < 0 because I'm assuming negative means failure; I should confirm both functions really use that convention before relying on it. Returning early means the output stream that is already open is not closed and the finished/RESULT messages are not printed. I'll check that the caller or process exit handles that, and that a partly written binary does not cause trouble. I'm leaving the pg5_read_symbols result unchecked, as it is today, and the comment moves to sit on that call. The comment about the exit code then has to list the refused .lip case too. While I'm here, I'll build the net settings path with Path.Combine instead of concatenating "\\". Tests should cover four cases: a file that fails the XSD exits 1, a file that fails the version check exits 1, a valid file still exits 0, and a missing symbol file still reaches the end.